A principal information copy gets its creation date converted to local time, unlike objects built by the constructors, which keep the UTC value passed in. Also, a stale pending repository id survives when the branch that sets it isn't taken. Both should behave consistently.

The method that clones a VGPrincipalInformation gives the copy a fresh Guid, resets timeStamp to DateTime.MinValue and clears newRepositoryId. Right after the Guid, it sets creationDate to utcNow.ToLocalTime(). Its own comment admits this differs from the constructors, which store utcNow unchanged. So a copy's creation date is shifted by the machine's offset and compares wrongly against dates from freshly built objects. The simplest fix is to assign utcNow directly and update the comment so it says the copy now matches the constructors. I would not make the constructors convert as well, because every other path already stores UTC.

In the earlier block, newRepositoryId is assigned only when a condition holds. Otherwise the field keeps whatever was there before, so an old pending rename can leak through. I am adding an else branch that sets it to null. I still need to check the condition's exact meaning, and whether callers relied on the old value persisting. Tests should check that a copy's creationDate equals the utcNow passed in, including its Kind. They should also check that newRepositoryId is null after the non-matching branch runs.